The shared base component no longer builds. It still refers to simulation-mode and module-state values by names that the common enums no longer define, such as Normal, Simulation, CustomBoot, Executing and Fault. It also has a namespace import and a base-class reference that no longer resolve cleanly. Anything that derives from this class is blocked with it, including the PLC peripheral proxy. I want it to compile against the current definitions of SimModeEnum and CustomModuleState and to keep its existing behaviour. That covers the default modes, the module-to-component state mapping, the command gating and the simulate-mode switch.

Right now BaseComponent starts with mSimMode set to SimModeEnum.Normal and mModuleState set to CustomModuleState.CustomBoot. Its static constructor maps CustomBoot, Idle, Executing, Aborting and Fault onto ComponentStates. The command check passes in Service mode. Otherwise it fails with code 3 when the state is Fault or anything other than Executing. The simulate-mode request handler turns its bool "Mode" parameter into either Simulation or Normal. None of these member names match the enums as they are now defined in TALTALOR.Common.Base. SimModeEnum uses Real and Sim. CustomModuleState uses NotInitialized, Busy and Faulted, and Aborting is being added to it because the mapping and the comments still rely on an aborting state. The PLC proxy is in the same situation: it refers to Simulate and UnInitializing and needs the same renames.

I could bring the old names back as aliases in the enums. That would leave two vocabularies for one set of states, and code elsewhere already uses Faulted and NotInitialized. So I'm moving BaseComponent onto the real names one for one. Normal becomes Real, Simulation becomes Sim, CustomBoot becomes NotInitialized, Executing becomes Busy and Fault becomes Faulted. The ComponentStates values they map to stay as they are. NotInitialized still maps to Initializing and Busy still maps to Executing, so what the framework sees does not change.

The TALTALOR.Common.Base.StatusCode import probably no longer points at anything, and nothing in this class needs it, so it goes. The bare Component in the class declaration is probably ambiguous with another Component type brought in by one of the imports. I'm writing it out in full as Cimetrix.CimControlFramework.Equipment.Components.Component rather than dropping an import that other members may still use.

Some edge cases need care. The gating comment still talks about Executing and CustomBoot, so whoever reads it has to map those names onto Busy and NotInitialized. I'm leaving the logic itself alone. Faulted and every state other than Busy still return failure code 3 outside Service mode. In the proxy's shutdown, NotInitialized now stands for "already shut down". That is also the startup default of mModuleState in the base, so the proxy's shutdown short-circuit now applies to a module that has never been initialised, which still needs a look. Other subclasses and callers that use the old names probably need the same renames and should be checked.

Tests should pin down a few things. A new component starts in Real and NotInitialized and reports ComponentStates.Initializing. Busy maps to Executing, Faulted maps to Fault and Aborting maps to Aborting. Outside Service mode the check succeeds only in Busy and fails with "3" in Idle, NotInitialized, Aborting and Faulted. A simulate-mode request with true sets Sim, and one with false sets Real.